Chaining several Where calls on a Query only keeps the last filter, because each call silently replaces the earlier one. A query like q.Where(a).Where(b) should apply both filters, joined with AND, as LINQ users expect. Otherwise results come back wrongly unfiltered.

Today both Where overloads, the plain predicate and the one taking an index, simply assign the new lambda to source.WhereExpression. The doc comment even says each call replaces any earlier filter, so chaining drops everything but the last condition. I want the first call to store its lambda unchanged. Each later call should build a new lambda whose body is Expression.AndAlso of the stored lambda's body and the new body, with the new expression's parameters. The comment has to change to say filters are ANDed.

There is a subtlety. The earlier body still refers to its own parameter object, not the new one. The query translator probably only reads member names, but I should check it. Anything that compiles the lambda would break, and mixing the two overloads gives mismatched parameter lists. A test should chain three filters, one of them an OR. It should show the OR is kept grouped in parentheses ahead of the ANDs, which depends on how the translator writes nested AndAlso and OrElse.